The particle splatter thread still refers to particle state by the old short names (vx, vy, vz, ax, ay, az) and reads the velocity as a property, Velocity. The particle type now uses spelled-out member names and returns its velocity from a method, so the thread has fallen out of step with it, and the project that starts this thread each frame cannot build. The thread should use the particle's current members. Particle motion must not change: drag, the position and velocity steps, gravity and the bounce all behave exactly as they do now.

The per-particle step in ParticleSplatterThread works one axis at a time. It computes drag from the squared velocity times a coefficient derived from dragCoefficient, and flips the sign on any axis whose velocity is negative. It then advances position by velocity times deltaTime plus deltaTimeSquared times the stored acceleration. Velocity is updated by half of (drag over mass plus the old acceleration) times deltaTime, and only after that is the stored acceleration replaced with drag over mass. On a hit it reflects the velocity about hitNormal and halves it. A slow bounce pins the particle as static and zeroes all three velocity components. A fast bounce keeps 0.95 of the reflected vector.

None of that logic is wrong. The problem is naming. The particle's members are now velocityX, velocityY, velocityZ and accelerationX, accelerationY, accelerationZ, and velocity comes out through GetVelocity() instead of a Velocity property. This thread is a consumer of that type and still uses the old names, so it has to follow. The game manager probably builds this thread with a map and a capacity and steps it every frame, so a stale reference here likely blocks the whole build.

I could add compatibility aliases on the particle so the short names keep working. I don't want two names for the same storage, and in this hot loop each one would be another accessor call. Another tempting option is to fold the per-axis floats into Vector3 math now that a velocity getter exists. That would change the order of float operations and likely add temporary vectors per particle per step, so I keep the scalar arithmetic exactly as it is and only swap identifiers. The bounce path already works in Vector3, so there I change Velocity to GetVelocity() besides renaming the component fields. GetVelocity() probably returns a copy, which is fine because the result feeds into Reflect and is never written back.

Because this is meant to be a pure rename, ordering is where it could go wrong. The velocity update must still read the previous cycle's acceleration before the three acceleration assignments overwrite it. The sign checks stay strictly less than zero, so a zero component is never flipped. The chained assignment that zeroes all three velocity components in the static case must still cover all three. The comment saying gravity was folded into dragY names the old ay field, so I update it to accelerationY to keep it accurate.

Beyond this method, any other part of the thread or the project that spawns particles, reads their velocity, or writes them into the output mesh may still use the old names. I need to search the whole project for vx, ax, and the Velocity property. The compiler will flag whatever remains.

A test should pin down that behaviour is unchanged. One case takes a particle with a chosen velocity (one axis negative), acceleration, mass, drag coefficient and deltaTime, steps it once without a collision, and compares the resulting position, velocity and acceleration with values worked out by hand from the formulas. A second case drives a fast bounce and checks that the velocity comes out as the reflected vector scaled by 0.5 and then 0.95. A third drives the slow-bounce case and checks that the particle is static with all three velocity components at zero.